The Gourmet and Estoque code checks automatic-print modes by names such as APOS_INTEGRAR, NFCE_69 or MAXI_PRINT_NFCE_MAXI_65. Those names hold numbers that no settings combo, save or list ever stores, so those branches never run. Each name should equal the real mode it stands for, so that whatever the user picks in settings reaches the right behaviour.

Today most of the alias names in this enum are bare integers. APOS_INTEGRAR and MAXI_PRINT_NFCE_MAXI_65 are 7, APOS_CONFIRMAR_PDV and MAXI_PRINT_NFCE_MAXI_69 are 8, NFCE_69 is 9 and NFCE_SAT_NFCE_69 is 10. The last real member in view is TicketCfe = 6, so these values probably match nothing the settings combo offers, and a comparison against them is likely never true. They also have no Description. When the combo is filled from the enum, they could show up as blank or unnamed items. The PDV aliases elsewhere already follow a better pattern: the alias is set equal to the real member and repeats its description.

I will do the same here. Each name points at the member its caller's branch actually handles: Cfe, Nfce, Ticket, TicketNfce or TicketCfe. Each gets that member's description text. CFE_SAT_59 currently equals Cfe, but it should probably be Nfce, judging by the behaviour its callers expect. I still need to check those callers. The same fix applies to sibling enums that have the same kind of placeholder values (900, 1000, 5, 6, 7). A test should fill the combo exactly as the settings screen does. It should assert there are no blank item texts, and that each Gourmet name equals the value behind the matching combo text.